When saving bill index records, a failed insert currently goes unnoticed. The code keeps processing the remaining items, or carries on to later steps as though the save succeeded. A zero result from the save should stop processing right away, and the service should return its normal failure response instead of continuing.

Right now the result of bll_belrator_BillIndex_list.Add and bll_belrator_BillIndex.Add goes into flag or intFlag, and nothing stops on it. In the first loop a zero result is simply overwritten on the next iteration. In the two service methods execution falls through to whatever follows the try block. So a failed insert can be masked by a later success, or followed by dependent work. I am treating a return of 0 as "nothing was added".

In the loop I break on flag == 0, so flag stays 0 for the code after the loop. That code still needs a look to confirm it reads flag that way. In the two service methods I return early by adding a ReturnValue built from returnvalue to AA and serializing it, which is the response shape these methods already use. I am not throwing, because the surrounding catch (Exception) would swallow that. A test should make Add return 0 and check that no further lists are added, that the returned JSON carries the current returnvalue, and that a non-zero result keeps the existing behaviour.